When a dungeon fight ends, on the tap path or the skip path, the result is rendered but the result sheet is not opened with the dungeon's name. The result should appear in its own titled sheet that can be reopened later, the way other results are.

Both fight-end callbacks reset the fight root and boss translation, clear `dg-hit`, and compute `r.dealt` from `r.hp - hp`. Then they call `RenderDungeonResult(r)`. The tap path also flies a "완료!" item. Neither path opens the sheet or sets `_reopen`, so the result has no titled sheet and no way back to it. I will call `OpenSheet(r.name)` and set `_reopen = () => Reopen("d" + r.id)` in both callbacks, just before the render. Adding it in two places matches the existing duplication there. Pulling it into a shared helper would mean reworking both handlers, and that is a wider change than this needs. The order matters: the sheet probably has to exist before `RenderDungeonResult` fills it. I still need to check that the "d" prefix matches what `Reopen` expects for dungeons.

The host test helper `Tap` now sends pointer down, pointer up, then click. That probably matters because fight input reacts to pointer events rather than click alone. A test should run a fight to the end on both the tap and skip paths. It should assert that the sheet is titled with `r.name`, that `_reopen` brings the dungeon result back, and that the "완료!" fly-out appears only on the tap path.